The preprocessing code asks documents whether they contain tracked revisions through a method on the document itself, in both the in-place simplification path and the clone-with-accepted-revisions path. That detection should come from one shared place, with both paths keeping their current behaviour.

Right now SimplifyMarkupInPlace calls source.HasTrackedRevisions() on a DocxDocument, and CloneWithAcceptedRevisions calls the same method on an IReadOnlyDocxDocument. I want both callers to go through one static helper, TrackedRevisionHelper.HasTrackedRevisions(source), so that the check is written once and neither document type has to carry its own copy. The callers keep their branching exactly as it is. In-place simplification still accepts revisions only when some are present, passing PreserveAcceptedComments. Cloning still returns source.Clone(true) when there is nothing to accept.

The helper has to accept both DocxDocument and IReadOnlyDocxDocument. Probably DocxDocument implements the read-only interface, so a single overload taking the interface covers both, but I still need to confirm that. I also need to look at what other code calls HasTrackedRevisions before I move or drop the old method. A test should check that a document with no revisions is cloned untouched and that one with revisions gets them accepted. This should hold for both paths.